CalendarEventActivity subscribes to several events on the shared APIClient singleton in OnCreate and never unsubscribes. When the activity is recreated, handlers pile up. Callbacks then fire multiple times and can reach destroyed activities, which keep them alive. Each activity instance should have its handlers detached when it is destroyed, so only live activities respond to these events.

Today OnCreate detaches and then re-attaches UpdateHealthreport, so that handler is attached at most once. The other three handlers on APIClient.Instance are only added: CalendarEventDetails, UpdateCommentTranslatePost and CalendarEventCreatedOrUpdated. The existing comment says so plainly: each extra OnCreate adds another copy. APIClient.Instance is a shared singleton, so its event delegates hold references to every activity that ever subscribed. A destroyed activity keeps getting callbacks, probably touching views that no longer exist, and it cannot be garbage collected.

I could repeat the remove-then-add trick for the other three handlers. That only stops duplicates on the same instance, though. A new activity instance has its own delegate targets, so the old one stays subscribed. The right fix is to pair each subscription with an unsubscribe in OnDestroy, calling base.OnDestroy afterwards. Unsubscribing a handler that was never added is a no-op in C#. That matters if OnCreate throws partway through and only some handlers get attached. I'll also update the comment. A test should recreate the activity and check that each event reaches only the live instance, and only once.